When this control is disposed, its style collection is disposed before the base has taken the control off its parent, and the parent still reads its colors at that point. A control that borrows styles from another control also disposes them, even though it does not own them. After that, the lending control breaks: for example, a combo's drop-down list cannot open a second time. Disposal should free only the styles the control owns, and only after it has been detached from its parent.

Right now Dispose(disposing) frees the ControlUIStyles collection inside the disposing branch, before base.Dispose runs. The base is what takes the control off its parent, and the parent still reads this control's colors while that happens. So it reads from styles that are already disposed. The same call also disposes styles this control only borrowed. A combo hands its dropDownStyles to the drop-down's control, and a list hands its ScrollBarStyle to the scroll bar. When the borrower is disposed, the owner's styles go with it.

I'll move the disposal after base.Dispose, still guarded by disposing. Each styles object gets an internal Lent flag, and the two lenders set it when they hand styles out. Dispose then skips any styles marked Lent. I could have the borrower drop its reference instead, but a flag the lender sets keeps ownership in one place. Two tests should pin this down. Disposing a box leaves its form with one control, and reopening the combo still shows its three items.